Needle traps misbehave when their timed behaviour is retriggered. Calling the automatic cycle twice runs two loops at once, and a single-shot trap with an opening delay can fire repeatedly when more than one player steps on it. Stopping a trap while its delayed opening is still pending does not keep it closed. Each trap should open and attack once per trigger, and it should stay shut after being stopped.

Right now OpenDelay, OpenOnce and Auto each start a fresh coroutine and store it in openDelayCor, openOnceCor or autoCor, overwriting the handle. The old routine keeps running. The comment in Auto even admits that a second call starts a second loop and only the newest is kept. So a single-shot trap triggered by two players in turn runs OpenOnceCoroutine twice, and each run may open the trap, attack and hold it out again. The stop path halts autoCor but leaves openDelayCor alone. A pending delayed open then fires after the trap has been stopped.

I'll stop the previous coroutine with Components.StopNotNullCoroutine before each restart, and also stop openDelayCor in the stop path. Ignoring a new trigger while one is running would be the other choice. I prefer restarting because it matches what the caller expects and still leaves only one routine alive. On the controller side, Close should clear isOpen, and hand-assigned controllers should start from index 0 as OpenAll does.

Tests should cover three cases. A stop during a pending delay keeps the trap shut. Two players on a delayed single-shot trap are each hit once while it stays out. A head controller driving a hand-assigned controller opens it, shuts it on StopAuto, and opens it again.